When more than one light exists, every day setting shares a single channel count and type. Whichever light was set up last decides them for all the others. Each light's day schedule should keep the channel count and type of its own light, so that mixed light types are sized correctly.

Today, DaySetting_Data declares Channels and Type as static properties, defaulting to 8 and G_DEFAULT. Its doc comment already admits that the last SetType or SetChannels call wins. The SlaveLight constructor calls DaySetting_Items.SetType(type) with a comment warning that the last slave built decides Channels for every day setting. A G_R02 light built after a G_R04 one would therefore leave the G_R04 schedule sized for 2 channels. The simplest fix is to make both properties instance members and keep the same defaults. I prefer this to adding a per-light lookup or passing the type around, because SetType is already called per instance. After that, the stale comments in SlaveLight and on the class should describe per-instance sizing.

Any code that reads DaySetting_Data.Channels or Type through the class name will no longer compile. Those callers probably need an instance now, so I will check each one. I would also expect serialization to pick the values up per object, but that needs a look. A test should build two DaySetting_Data objects, call SetType with G_R02 on one and G_R04 on the other, and check that each keeps its own type and channel count: 2 and 5.